When a OneDrive folder's children come back empty or fail to load, the folder stays in a loading state forever. Its loading flag is never cleared and no children-loaded notification fires, so the UI keeps spinning. Empty folders should finish loading, show no items, and stop the indicator.

Right now the method checks whether rootChildrenJson is null or empty. Only when it has content does it call AddChildrenToFolder and then, through Application.Current.Dispatcher.Invoke, set folder.IsLoadingChildren to false and call folder.OnChildrenLoaded(). If the JSON is empty, which probably covers both a truly empty folder and a failed fetch, neither step runs. The folder never leaves the loading state, and anything waiting on OnChildrenLoaded never hears back. Any placeholder item that may sit in folder.Items also stays.

I'll move the dispatcher block out of the if, so it runs on every path. Inside it, when the JSON is empty, I clear folder.Items so placeholders don't linger. I do the clear on the dispatcher because Items is probably bound to the UI. I could have added a separate else branch, but one shared completion block keeps the finishing logic in one place.

A test should load a folder whose children JSON is empty. It should check that IsLoadingChildren ends false, Items is empty, and OnChildrenLoaded fires once. For the non-empty case, it should check the children are still added.